The report design editor no longer builds. The shared framework it depends on now names its base form, global logger, registry settings, converter and panel types with an Arb prefix, not Miderex. The design form still refers to the old names, so the project fails to compile. The editor should build against the current library and behave exactly as before. That means new, load and save of report layouts, the last-design-file setting, and property editing all stay the same. Existing error codes written to the log must not change, because people searching old logs rely on them.

This half of frmDesign derives from QuasaLin.MiderexDbForm. It logs through MiderexGlobal.addMes and MiderexGlobal.addError, and it reads and writes the last opened layout through MiderexReg.lastDesignFile. When it fills the property editors, it converts the border, back and text colours of a field object with MiderexConvert.ColorToInt. Its hidePanel helper takes a MiderexPanel and sets the row height to 22 to show it, or collapses it to hide it. None of that logic is wrong. The trouble is that the library types it names now carry the Arb prefix, so every one of these references is a dangling symbol.

The other half of the same partial class already declares frmDesign as deriving from ArbDbForm. C# requires all partial declarations that name a base class to agree. Even if the old names still resolved, leaving this half on MiderexDbForm would be a conflicting-base error. So the base class has to change here as well. After that, each static utility call and the panel parameter type move to ArbGlobal, ArbReg, ArbConvert and ArbPanel.

I could keep the old spellings alive with using aliases at the top of the file and avoid touching the method bodies. I don't want to. The surrounding files are being moved to the new names directly: the field declarations in the other half, the print button, and the report loader that now takes an ArbFormGeneral. Aliases in one file would leave a second vocabulary that only this form understands, and the next reader would have to work out which is real. A plain rename keeps the call sites grep-able under one name.

The string arguments need care. The error identifiers passed to addError are MiderexDBReport0026, 0007, 0015, 0066, 0073 and 0008. They look like they belong to the rename, but they are data, not symbols. Changing them would break the link between log entries and whatever documentation or habits refer to those codes, so they stay exactly as they are. The same goes for the "newReport" message and the localized window titles. Some types elsewhere keep the Miderex prefix, such as MiderexTreeView, MiderexDBMemoTextBox and the MiderexFormMes cast in the loader. Those probably have not been renamed in the library, and I should not touch them speculatively. The rest of this file still needs a look for any other Miderex type names outside these methods, for example in event handlers I'm not editing. The ZenteRexGlobal helpers for line style, paper size and field format belong to this project and are unaffected.

Behaviour should be identical. The load path still writes ArbReg.lastDesignFile only when the value differs. The open-file dialog path does the same before calling loadFile. A failed load still logs and falls back to newReport. newReport still clears the page to 850 by 1100 and ends with designManager.startTemp. The save path still sets isRun to false and shows the message when an exception occurs. Only the type that owns each static member changes.

The main check is that the solution compiles with both partial halves agreeing on ArbDbForm. Beyond that, a quick test should cover a few things. Open a layout and confirm the last-design-file setting persists and is not rewritten when it is unchanged. Force a load failure and confirm a blank report appears with MiderexDBReport0007 in the log. Select a field and confirm the three colour editors show the right values. Toggle a property row and confirm it shows at height 22 and hides when collapsed.